The HDR capture-format selection picks 8-bit NV12 formats, so a device asked for HDR capture ends up with an SDR-depth format and never gets 10-bit data. HDR capture should select the device's 10-bit P010 formats, so real HDR footage can be recorded.

Right now MaxHdrCaptureFormats and GetMaxHdrCaptureFormatForFramerate both filter SupportedCaptureFormats on VideoSubtype.NV12. NV12 is an 8-bit 4:2:0 layout, so these "HDR" helpers are really returning SDR formats, which defeats the point of the HDR path. The 10-bit counterpart with the same 4:2:0 semi-planar arrangement is P010, so the smallest correct fix is to swap the subtype predicate in both places rather than widen the filter to accept both; accepting NV12 too would let an 8-bit format slip through as "HDR". The doc comment and the inline comment about the empty case should say P010 as well.

The empty case matters more now: many devices expose no P010 formats at all, and the method then returns default, the same as MaxCaptureResolution on empty input. Callers probably need a look to make sure they treat that default as "no HDR available". Tests should check that only P010 entries are listed, in device order, that NV12-only devices produce an empty list and a default result, and that framerate selection works over P010 formats.